The MySQL spatial generators write their well-known binary geometry type codes as bare numbers: 1 for Point, 3 for Polygon, 4 for MultiPoint and 6 for MultiPolygon. Local names are also unclear, such as `polygon` for a multipolygon buffer, `tmpOpts`, `f1` and `FormatD(p1, p2, p3)`. Readers have to rely on comments to see what the values mean. Please make these generators self-describing while keeping the generated bytes exactly the same.

In the multipolygon generator, `GenerateNextRandom` collects its output in a list named `polygon`. That name is misleading, because the list holds a MultiPolygon header (byte-order flag 1, then type 6) followed by a polygon count and several full polygons. I'll rename it `multiPolygon`. I'll also replace the literal 6 with a cast from a named geometry type enum member for MultiPolygon. Only the spelling changes; both the unique-mode path and the count-then-polygons path stay as they are. One catch: `BitConverter.GetBytes` must still receive an int, so the enum value needs an explicit `(int)` cast. Without it, overload resolution would fail or pick the wrong overload and change the 4-byte width.

The same cleanup runs through the sibling generators. Point, Polygon and MultiPoint get enum-backed codes. In the point generator only `result[1]` of the type field is assigned, so the Point value needs a `(byte)` cast. Helpers named `tmpOpts` become `lineStringOptions` and `geometryOptions`. `f1` becomes `fraction`, `byteOder` becomes `byteOrder`, and `FormatD(p1, p2, p3)` becomes `GetNextFloatingNumber(value, maxValue, minValue)`, with its call sites updated. The enum's numeric values have to match the binary codes the literals used. A test should pin the first five bytes for each geometry type. It should also check that output from a fixed seed is byte-for-byte identical before and after the change.